In the animal choice code, the blocks that spawn the horse, sheep and cow buttons each store the spawned object in a local variable named newPig. The name is left over from the pig case and misleads anyone reading or changing the code, since it suggests every block handles a pig. Each block's variable should be named after the animal it actually spawns. Behaviour must stay exactly the same: the same prefabs, player id assignment, scale, parent and position.

In AnimalChoiceManager, each branch checks availableTypes for one AnimalType, spawns the matching prefab through TrashMan.spawn, sets PlayerId on the AnimalButton component, resets localScale to one, parents the object to this.transform without keeping world position, and zeroes localPosition. The Horse, Sheep and Cow branches all call their local variable newPig. That works because each variable lives in its own if-block scope, but it reads like a copy-paste slip and makes it easy to assume a branch spawns the wrong prefab.

The fix is a pure rename within each block: newHorse for HorsePrefab, newSheep for SheepPrefab, newCow for CowPrefab. The code does invite a bigger refactor, such as a shared helper that takes a prefab, since the bodies are identical. I'm leaving that out to keep this strictly a naming change with nothing that could alter behaviour. Because each variable is block-scoped, renaming touches nothing outside its own branch. The pig branch probably sits above this section and can keep newPig, which is correct for it.

There are no edge cases beyond making sure every use inside each block is renamed so it still compiles. Nothing else in the project refers to these locals. A test, or a manual check of the choice screen, only needs to confirm that for a given set of available types the same buttons appear under this transform, with the right PlayerId, unit scale and zero local position, just as before.